Loading Lua chunks from a .NET stream is unreliable on 64-bit hosts. The size the stream reader hands back to the engine does not fill the engine's full size field. Chunks should load correctly whatever their length, and an empty stream should still end the chunk.

The read callback in the stream reader takes a uint* for its size out-parameter and writes the byte count from stream.Read through it as a 32-bit value. Lua's reader contract uses a size_t*, which is pointer-sized. On a 64-bit process, a 32-bit store sets only the low half of the engine's size variable. The upper half keeps whatever was there before, so the engine can see a huge or nonsensical length, or miss the zero that is meant to end the stream. The fix is to make the parameter nuint* and cast the Read result to nuint. That matches size_t on every platform, where a fixed-width ulong would be wrong on 32-bit.

The read method has to match the reader delegate that lua_load marshals. That delegate now takes nuint*, so both must agree or the method will not bind. The writer delegate still uses a uint size, and it probably needs the same look. A test should load a chunk much longer than the reader's buffer, so the callback runs several times, then run it and check the result. It should also check that a truncated chunk still reports a syntax error rather than reading garbage.